The AISC F11 lateral-torsional buckling check for solid rectangular bars uses the wrong slenderness. It should use Lb·d/t² for x bending and Lb·b/d² for y bending. Today it uses Lb·d and Lb·b, so bars are put in the wrong buckling range and their nominal flexural strength is wrong.

At present the F11 branch builds lbd2 as Lb·depth·width. It then divides that by the width to get lbd and by the depth to get lbd_bd, and compares both against 0.08·efy and 1.9·efy. That gives Lb·d and Lb·b, which have units of length squared. The specification ratio is Lb·d/t², which has no units. So the comparison against the E/Fy limits means nothing, and any formula further on that reads these values is off too. I keep lbd2 as the shared product. I divide it by the width cubed for x bending and by the depth cubed for y bending, which leaves Lb·d/b² and Lb·b/d². The comment above it needs to say the same thing. I should still check that the F11-2 and F11-3 expressions further down take lbd and lbd_bd directly, so the fix carries through to them.

A test should pin a case that falls in the inelastic range. A 12 × 2 bar with a 40 ft unbraced length gives 1440, which lies between the two limits. The test should assert that FMnx equals Cb(1.52 − 0.274·1440·Fy/E)·My, with My = 144 kip-ft.